The static class that builds the main scene in code is one large file. Building levels, saving and devices have nowhere to go except into that file. Each area should be able to live in its own neighbouring source file, called during main scene construction, so the file stays manageable.

Today `Scenes` is a plain `public static class`. The main-scene build method adds the overworld discs, calls `BuildMenu` with the game manager and its `MenuManager`, and then runs `Placeholders.Fill()`. Any further construction step has to be written inline in this class. I want levels, saving and devices to sit in sibling files named after the pattern Scenes.*.cs. So I make the class `static partial`. I declare `BuildLevels`, `BuildSaving` and `BuildDevices` as partial methods taking the `GameManager`, and call them right after `BuildMenu`.

I choose partial methods over separate static helper classes because they keep access to private members such as `myPrefabs`. They also compile to nothing when no implementation exists yet, so the build stays green while the files are added one by one. The calls go before `Placeholders.Fill()`, probably so placeholders can cover anything these parts create. Partial methods without an access modifier must return void and take no out parameters, which holds here. A test should check that the scene still builds with the parts missing, and that each implemented part runs before `Placeholders.Fill()`.